The configuration screen has several faults in how it programs a unit. After choosing a new production database file, the list of MUIs still shows entries from the old file. The Mainstream Unique Identifier is written as the wrong number, and Device Locale writes the probe's current locale, not the one the user picked. When a write fails, the error is logged but the screen stays stuck in a busy state. Restoring defaults also sets direction reversal and bidirectional velocity with the wrong group of settings. Programming and defaults should write exactly what the user selected.

When the production database path changes, the handler shows a message and saves the new path, but `AvailableMUIs` keeps whatever was built from the earlier database. I will rebuild it from `ProductionDB.product_db` using the same rule the initial load probably uses: keep keys whose column 14 is neither -1 nor 1, turn them into strings, and raise `NotifyPropertyChanged("AvailableMUIs")` so the combo box refreshes. I should check that the load path builds the list the same way so the two do not drift apart.

In the payload switch, `Mainstream_Unique_Identifier` parses `SelectedMainstreamUI` with `NumberStyles.HexNumber`. The MUIs are database integer keys converted to strings, so they are decimal. Parsing them as hex writes a different value, for example 16 for a key like "10". A plain `int.Parse` is correct. `Device_Locale` looks up `this.DeviceLocale`, which is the value read from the unit. It should use `SelectedLocale`, the user's choice. Otherwise programming never changes the locale. The index fields still go through hex parsing of `index.ToString()`. That is harmless for single-digit indexes, but I am leaving it alone here.

On the failure branch, the code publishes `LogError` and returns while the probe is still in its busy status. Nothing brings the GUI back. I will set `Probe.Status` back to `MainProbe.State.CONNECTED` and publish `ConfigViewModelUpdateGUI` with `UpdateOptions` false, so the controls come back without reloading options. This matches the recovery the measurement view model does on its own errors.

In the restore-defaults routine, `DirectionReversal` and `BidirectionVelocity` are set in the second batch with the Modbus serial settings, after `SelectedTab` moves to 1. The first `Save()` writes the measurement-tab registers, so those two flags belong before that save. Otherwise they are saved in the wrong tab's pass and may never reach the probe. Tests should cover: the MUI list refreshing after the path changes, a decimal MUI turning into the expected bytes, the selected locale being the one written, and the status returning to CONNECTED after a failed write.